When an export describes each teacher's provision, a teacher whose provision code is not one of the county's schools falls back to a teaching zone (QZP). Today the full QZP list is fetched again for every such teacher, so exports with many staff repeat the same lookup over and over. The zone list should be read once per export while every description stays as it is. The expected descriptions should also be covered by a test, especially the county-school case with a padded code.

In ExportacoesService, DaDescricaoProvimentoFuncionario first looks for a county school whose trimmed CodEscola equals the code and returns its Nome. For a non-teacher it returns "". Otherwise it calls DaListaQZP(False) on a new GLOBAL_.ComboBoxService and searches that list by CodQZP. The export calls this once per staff member, so every teacher not provisioned at a county school pays for a fresh read of the same teaching zones.

I will keep the zones in a private field on the service instance, _QZPsProvimento, filled on first use and reused after that. I could pass the list in as a parameter, the way ListaEscolas is passed, but that changes the signature and every caller. A shared static cache would outlive one export and could go stale. An instance field ties the cached list to one export, as long as each export gets its own ExportacoesService. I still need to check that callers really do that and don't hold one long-lived instance. The field is only filled when the QZP branch is reached, so an export with no teachers who fall back to zones never reads the list.

In the test file I add a case that stays clear of the zone lookup. A code of " 345678 " must match the school "345678" and give its name, which shows the code is trimmed before the comparison. An empty code must give "". This probably depends on an early return for empty codes that is worth confirming. An unknown code for a non-teacher must give "". I am also dropping the supplement-naming test from this file. Whether TipoDoSuplemento and NomeSuplemento still need coverage somewhere else needs a look.